Code that subscribes to live query results through the IEnumerable extension gets only the raw list of results on each change. It should get the same application-layer change notification the collections now raise, so consumers handle query updates uniformly.

Today SubscribeToQueryResultsChanges takes an EventHandler<IEnumerable<TDataSerializable>>. It passes that handler, with the error handler, to results.AsCbLiteCollection().SubscribeForNotifications. The collection notification contract is moving to an event-args type that lives in the application layer, QueryResultChangedEventArgs<TDataSerializable>. That means this extension's handler type no longer matches what SubscribeForNotifications expects. I need the Application.Events namespace, and probably the application collection namespaces, imported here.

I could keep the old signature and wrap the handler so it pulls the plain results out of the new args. That would drop whatever extra context the args carry and leave two notification shapes side by side. So I change the parameter type and keep forwarding the handler unchanged. The errorHandler and the returned IDisposable stay as they are. Every caller of this extension has to update its handler signature, and that still needs a look across the project. A test should check that a subscriber receives the new args type when results change, that disposing the subscription stops delivery, and that errors still reach errorHandler.